Reading a video's details fails when the program is not started from its own folder, because ffmpeg is then not found. Even when ffmpeg runs, the frame rate is often misread: it only comes out right when the stream line has a particular number of commas before "fps". Video info should work from any working directory and read the frame rate from every ffmpeg stream-line layout.

At present the info reader starts ffmpeg as "tools\\ffmpeg.exe". That path resolves against the current working directory, not the program's folder, so a shortcut or test runner that starts elsewhere gets no ffmpeg and no duration, size or frame rate. I will build the path from FlvVideo.TOOLSDIR with Path.Combine. That constant probably points at the program's tools folder, the same place the converter reaches through FlvVideo.TOOLSDIRPATH, and I still need to confirm the two agree. The frame-rate parser is brittle. It starts ten characters past the stream marker and hops to the third comma after that point. A line such as "320x240, 25.00 fps(r)" has too few commas, so IndexOf returns -1 and the next search starts from the beginning of the line, which picks out the wrong text.

I will not patch the comma count. I will anchor on the text itself: find "fps" from index, take the last comma before it, and trim what lies between. That handles "320x240, 200 kb/s, 25 fps" and the bare "25.00 fps(r)" form alike. One edge case still needs a look: a stream line with no "fps" at all. There fpsEnd is -1 and the LastIndexOf call may throw instead of returning an empty value. Tests should check the frame rate for both line shapes, and should run with a working directory other than the program's folder so the ffmpeg path is covered.